In the Esnek.BLL code that builds a control box, the local variable for the hidden field is called `hidCI`. That abbreviation is cryptic, and readers have to work out that it holds the control instance's type and assembly. It should get a descriptive name so the method is easier to follow. The rendered IDs and values must not change.

The method creates a `HiddenField` and stores it in a local called `hidCI`. It sets the field's ID from `controlInstanceID` and `counter`, fills its value with the type's full name and assembly name, and uses its ID to build both the `controlBox` ID and each property's `fullPropName`. "CI" means control instance, but only the ID format string says so. I'll rename the local to `hidControlInstance` everywhere it is used in this method.

I'm deliberately leaving the "hidCI_" prefix in the ID format string alone. That string ends up in the rendered markup, and scripts or postback handling probably parse or look up those IDs. Changing it would change behaviour, not just readability. Apart from that, there is nothing elsewhere to update, since the name is local. A test only needs to confirm that the generated control IDs, the "controlBox_" ID and the property names stay exactly the same as before.